In the plugin's connection code that registers the Milestone client with APE, the local name `receiver` holds the APE event service, not a receiver, so it misleads readers. The event manager's video-verification handler is also misspelled "Hanndle". Names should say what they hold, with no change in behaviour.

Right now the registration path gets an IAPEEventService from ServiceClient.GetEventService() and stores it in a local called `receiver`. It calls RegisterMilestoneClient with the configured plugin address and port. If that succeeds, it calls StartEventNotification with the address, logs that the Milestone client is registered at APE, and returns true. The name `receiver` is easy to mix up with IAPEEventReceiver, which the plugin implements elsewhere. So I rename the local to `apeEventService`. The calls, their arguments and the logging stay exactly as they are.

Alongside this I fix the misspelled EventManager method HanndleVideoVerificationRequest to HandleVideoVerificationRequest. That means updating the definition and the call site in the IAPEEventReceiver implementation. Any other callers or interface declarations of the old name probably need updating too, and I should search for them. Neither change affects runtime behaviour, so a build that compiles cleanly is the main check. Existing registration and video-verification paths should behave the same.